The logger has two names that say nothing: error reports go through AppContext.fda.emu(...), and AppLog keeps emu overloads next to the readable Write. Anyone reading a catch block has to look up what "fda" and "emu" mean, and a single logger with many aliases is harder to keep straight. Every error-logging call site should use the plain AppContext.Log.Write(tag, ex) spelling, and the opaque names should no longer exist. Nothing about the output should change. Each line still carries the same tag, message and exception, in the same log file.

Today AppLog.Write(string tag, Exception ex) only forwards to emu(tag, ex). That emu turns a null exception into an empty message and calls the three-argument Write. A second emu(string fmt, params object[] args) formats and writes with an empty tag and no exception. Every alias such as LogError, LogException, WriteEvent and WriteLogLine with a tag and exception goes through emu as well. The class comment lists fda among the names that hold the one instance, and the catch blocks across the program call AppContext.fda.emu.

I will move the body of emu(tag, ex) into Write(tag, ex) and point every alias at Write. Then I will delete both emu overloads and drop fda from the comment. I won't keep emu as a thin alias. Removing it makes the compiler find every leftover caller. In the loader, dashboard view models, tray notifier, localizer, settings and utilities, each AppContext.fda.emu becomes AppContext.Log.Write with the same tag string, so log lines read as before.

The fda member on AppContext probably goes too, which needs its own edit there. Any caller of the format-string overload of emu needs a look. It has to move to something that still writes with an empty tag and a formatted message. WriteLogLine(fmt, args) is a likely target, but I have to check that it formats the same way. I also have to check overload resolution where a call passes a literal null as the second argument, since another two-argument Write could make that ambiguous. A test should pin down two things. Write(tag, null) writes an empty message with no exception. Write(tag, ex) and each alias produce the same tag, ex.Message and exception as before.